The comments in the hub and line tests tag features with codes such as J10–J15, J14 and J06. A reader has to know an outside numbering scheme to make sense of them. The header and the comments should say in plain words what each part covers, so the file explains itself without any lookup.

The file's header comment starts with a list of codes, "J10, J11, J12, J13, J14, J15", before its plain description of what is tested: buying a hub, the hub list and a hub's sale, a subsidiary (frozen hub), opening a line, a line's details and audits. Two test comments begin the same way. One opens with "J14:" before describing "Line Efficiency". The other opens with "J06 (older screens):". The codes say nothing that the rest of each comment doesn't already say in words. I want the header to begin with "Hubs and lines" and the two comments to lose their code prefixes. The "older screens" note carries real meaning, so I keep it as "The older screens:".

I'm not renaming the test methods, for example J14_LineEfficiency_ShowsTheAircraftOfTheLineAndTheirDays and J06_LineEfficiency_BuyButton_OpensTheAircraftBuyingListOfACategory. Renaming them would change test identities and could affect any filters or references that use those names. The wording changes don't touch any test logic, so nothing new needs pinning down. The existing tests should still pass unchanged. Other test files probably carry the same prefixes and need the same cleanup, so they still need a look.